On the obra map page, the check that the logged-in user may open it runs only on the first load. Postbacks from that page skip it, so a user without permission could still trigger its actions. The check should run on every request, like on the other mejoras pages.

Today Page_Load reads the user id from Session["usuario"] and calls Acceso.TieneAcceso with Request.Url.AbsolutePath only inside the !IsPostBack block. That block also builds the EstadoObraWebStrategy and loads the states from CatalogoMejoras. Any postback (a button, a grid event) skips the check entirely. The rule that a user who may not see this page goes to /noautorizado.aspx then holds only on the first GET. I plan to move the user lookup and the TieneAcceso call above the IsPostBack test and leave the first-load setup where it is. I won't wrap the whole method differently, because the initial data load should still happen only once.

Response.Redirect with one argument probably ends the response, so nothing after it should run for a denied user. I'll confirm that and not rely on it silently. The same pattern is being fixed across the contratistas, fases, fiscalizador, contrato, estadoobras and liquidacion pages, and other pages that gate only first loads still need a look. A test should check three things: a postback by an unauthorized user lands on /noautorizado.aspx, an authorized postback behaves as before, and the first load is unchanged.